The link-token request used while polling is declared twice in the protocol namespace: one version carries the device code and the other carries redirect scheme, client and scopes. The library cannot build that way. Polling callers need one request type that sends the device code, with the redirect scheme no longer mandatory, and that serializes without reflection.

Today this record requires `RedirectScheme`, also offers optional `Client` and `Scopes`, and serializes via `ProtocolJson.SerializerOptions`. Next to `LinkStartResponse` there is a second `sealed record LinkTokenRequest` in the same namespace that holds only a required `DeviceCode`. Two definitions of one type will not compile, and neither shape covers what the polling request actually sends. I will merge them here: add the required `deviceCode` property, make `RedirectScheme` nullable because a poller only has the device code from the start response, and delete the stub beside `LinkStartResponse`. Keeping this documented record is better than growing the stub, since its fields and `ToJson` are probably already used elsewhere.

I will also point `ToJson` at `ProtocolJsonContext.Default.LinkTokenRequest` to match the move to source-generated serialization. That only works if the context declares `LinkTokenRequest`, and the new grant, enrollment and tunnel records probably need entries there too, so I still have to check that. Any caller that builds this record must now set `DeviceCode`. A test should serialize a request and confirm that "deviceCode" is written and that a missing redirect scheme comes out the way the context's null handling specifies.